The file-store console tests need to check that signing in as an ordinary user succeeds but does not grant administrator rights. Today the test server fixture cannot seed extra users. Tests need a way to place a user, with or without the administrator permission, into the server's store beforehand.

The fixture in this file currently only wipes the VaultServer folder under the base directory so each run starts clean. Nothing lets a test put a second account into the server. The sign-in test wants a "designer" user whose password works but who lacks the administrator permission, so that SecurityService.IsSignedIn is true while IsAdmin is false. I'll add a static helper on the fixture that takes a name, a password and an administrator flag.

Rather than going through a web-service call that would itself need an admin session, I'll edit the store directly. First I call GetAllKnowledgeVaults on a FilestoreVaultService so the store file probably gets created. Then I deserialize VaultServer.xml into VaultData with XmlSerializer, append a UserRecord with an id from NewId and a password set through SetPassword, and write the file back. When the flag is set, the user gets permission 46, which I take to be the administrator permission. A test should pin down that a non-admin user signs in but is not admin.